The settings dialog writes and reads the receipt paper size as the bare strings "58mm" and "80mm". The bill-rendering code needs to agree on these exact values. A typo or a later rename on either side would silently break the match and print on the wrong paper width. The settings page should use the same shared paper-size values that the bill renderer uses.

Right now the settings page compares st.PaperSize against the literal "58mm" to decide which combo label to preselect. Any other stored value falls back to the 80mm label. On save, it maps the selected label back to "58mm" or "80mm" as literals. The bill HTML side has to recognise the same strings, so the value is duplicated across files with nothing tying the copies together. BillHtml already has (or is getting) Paper58 and Paper80 to name these values. I want this page to reference those values and not keep its own copies.

The behaviour should not change: 58mm still preselects the second label, everything else still preselects the first, and saving writes one of the two canonical values. I'm leaving the display labels as they are, because they are UI text and not stored values. A test should check that a settings round-trip through this dialog stores exactly BillHtml.Paper58 or Paper80. It should also check that an unknown stored value still ends up as Paper80 after saving.